The radio-standard parameter key is currently taken from `Types.RadioStandard` in the DDemod measurement and in many other measurements (ACPR, SEM, Spurious Emission, CustomOfdm). Every caller should get this key from one shared parameter-name catalog. That way the name is looked up from one place, and the same key is used everywhere.

Right now the DDemod measurement's abort-and-restart key list begins with `Types.RadioStandard`, and the other strings are literals such as "Center Frequency" and "InfoBandwidth". Other parameter names in this codebase, like `DigitalDemodPresetTo`, are already read from `Names`. So the radio standard is the odd one out, taken from `Types`. I want it read from `SA.Names` so that every parameter-name lookup goes through the same catalog. I'm adding a namespace-scoped alias `using Names = SA.Names;` and not fully qualifying each reference, because files that already use `Names.DigitalDemodPresetTo` then resolve to the same type without any ambiguity.

Everywhere that reads `Types.RadioStandard` has to switch together, or the code will mix the two. That covers the parameter factories that set the key, the `SafeGet`/`SafeGetIfExists` calls in ACPR, SEM and Spurious Emission, and the DDemod dependency info. `SA.Names.RadioStandard` probably holds the same string as the old constant, but I should confirm that, because saved states and dictionary lookups depend on the exact key. A test should check that changing the radio standard still aborts and restarts DDemod, and that `SafeGet` still finds the parameter.